The TCP endpoint misbehaves when it disconnects while I/O is in flight. The receive loop and Send check the socket field and then use it again. If Destroy runs in between, that second use can hit a null reference instead of a clean disconnect. Destroy also shuts the socket down without closing it, so the handle lingers. On top of that, OnDisconnect fires every time Destroy is called, even when nothing was connected. A disconnect should release the socket and notify listeners exactly once.

Right now the receive loop checks `_socket == null` and then calls `_socket.ReceiveAsync`. Send does the same with `_socket.SendAsync`. Destroy sets `_socket` to null under `lock(this)`, but the readers don't take that lock. So between the null check and the call, another thread can clear the field. The failure is then a NullReferenceException rather than the disconnect path or the ObjectDisposedException/SocketException handling already in place. The fix is to read the field once into a local, check the local, and use it for the async call. Taking the lock in the readers isn't needed, because the field only ever moves from a socket to null. With a local, the worst case is calling into a socket that was just shut down or closed. The existing catch blocks probably handle that as a disconnect, though the receive loop's handlers still need a look.

Destroy calls Shutdown but never Close, so the Socket isn't disposed until finalization. I'll call Close after the Shutdown try/catch and before nulling the field. Close also makes any pending ReceiveAsync complete or throw, which lets the receive loop exit. Destroy can be called more than once: the receive loop calls it on null or on a zero-byte read, and outside callers may call it too. Yet OnDisconnect fires on every call. I'll record inside the lock whether this call actually tore down a socket. OnDisconnect then fires only in that case, and it fires outside the lock so handlers don't run while it is held.

Tests should check three things. First, calling Destroy twice raises OnDisconnect once. Second, Destroy while a receive is pending ends the loop without a NullReferenceException. Third, Send after Destroy returns quietly.